An agent that steals items off the ground sometimes fails to return to its original behaviour after picking something up. This happens when it spots a second item while already going to get one. It ends up stuck in "GoGet" mode instead of resuming its previous goal. It should resume whatever it was doing before the first pickup.

Right now, when the agent finds a reachable item in line of sight, the code calls SetPreviousDefaultGoal with the current defaultGoal, then switches to "GoGet" and targets the item. That works the first time. But if this block runs again while the agent is already in "GoGet", the saved previous goal is overwritten with "GoGet" itself. When the pickup ends, the agent "returns" to GoGet and the real prior goal is lost. The fix is to skip the save when defaultGoal is already "GoGet". Retargeting to the new item, setting the goal and setting stoleStuff all still happen as before.

I guard the save only, rather than skipping the whole block. That keeps the behaviour of switching targets to a newer item. A test should chain two item pickups in a row and check that the agent ends up back on its original default goal, not "GoGet".